The tab DrawItem handler for tabControlCEA copies e.Bounds into several throwaway Rectangle locals before drawing. One of them, paddedBounds, is even assigned twice. Anyone reading it has to stop and check that the copies don't alter anything. The handler should read straight from e.Bounds and still draw the close mark and tab text in exactly the same places.

Right now the handler copies e.Bounds into paddedBounds, then assigns e.Bounds to it again. It draws the "x" at paddedBounds.Right - 11, paddedBounds.Top for the closable DisplayIDTypeX tabs. Then it copies e.Bounds into both boundsR and bounds, and draws the tab text at bounds.Left + 7, boundsR.Top + 4. Rectangle is a struct, so each local is just an unmodified copy, and the redundant assignment does nothing. The locals add noise and hint at padding that never happens. The same kind of cleanup is going through the other handlers too: redundant casts and temporaries are being dropped.

I'll pass e.Bounds.Right - 11, e.Bounds.Top, e.Bounds.Left + 7 and e.Bounds.Top + 4 directly. That keeps the offsets and their comments, including the note that any close hit test must use the same 11 px strip. Drawing output should not change, so a check only needs to confirm that closable and ordinary tabs render identically and the focus rectangle still appears.